The game's drawing code uses the old XNA 3.x SpriteBatch.Begin form, which takes SpriteBlendMode and SaveStateMode. That form no longer exists in the XNA 4.0 API, so the project won't build there. Every draw call needs to compile under 4.0 and keep the same alpha-blended look, including the fullscreen scaling.

This file's draw method, like many others, chooses between two SpriteBatch.Begin calls. In fullscreen it passes SlinkGame.matrix so the fixed pixel layout scales to the back buffer. In windowed mode it passes no transform. Both calls use SpriteBlendMode.AlphaBlend with SaveStateMode.None, and the 4.0 API drops both of those. I move to the overload that takes the sort mode, then a BlendState, then the sampler, depth-stencil, rasterizer and effect, and finally the matrix. I pass null for the four middle slots so they fall back to their defaults.

I pick BlendState.NonPremultiplied rather than AlphaBlend. In 4.0, AlphaBlend assumes premultiplied alpha, and the old AlphaBlend mode blended straight alpha. NonPremultiplied probably keeps textures and tinted colours such as Color(255,255,255,200) looking as they do now without changing the content pipeline. Deferred sorting and the fullscreen/windowed split stay as they are.

The same edit is needed at every Begin site. Stale 3.x usings like GamerServices, Net and Storage need to go as well. A visual check should confirm that semi-transparent sprites and the fullscreen scaling both look unchanged.